When an expired-lot write-off or a supplier return is posted in expiry control, a failure to save the products (or to record the supplier credit) is only written to the log. The user still sees the usual "done" message with the lot count and amount, so they believe the stock change was stored when it may not have been. Save failures in these two actions need to be shown to the user as errors, and the success message should appear only when everything actually went through.

Both handlers follow the same pattern. They loop over the selected rows, posting each one through ExpiryMath.Post and adding up the cost. They call Store.SaveProducts inside a try whose catch only calls Store.Log(e), write a summary line to the log, and then always show BigMsg.Info with the "rst_d_writeoff_done" or "rst_d_return_done" text. The return handler also has a second swallowed failure point: Store.AppendPayable for the CREDIT entry when credit is on, something was returned, and a supplier is known. A disk or permission error at either point is therefore invisible to the operator, and the confirmation message reports success anyway.

I'll add a local ok flag to each handler. Each catch will keep the Store.Log call, also show BigMsg.Error with the exception message, and clear the flag. The info message will then be shown only if ok is still true. I'm not rethrowing or returning early from the catch. That way a failed product save doesn't stop the payable attempt in the return flow, and the summary log line and Fill() still run so the grid shows the in-memory state. If both the save and the payable fail, the user sees two error dialogs, which I think is acceptable because they are different failures. The in-memory quantities have already been changed by Post at that point, and rolling them back is a larger question I'm leaving alone here.

A test should make SaveProducts throw and check that an error is shown and no done message appears. For the return flow it should also make AppendPayable throw with credit enabled. When neither throws, the info message should still appear exactly as before.